After the post-payment refresh, the pass view stores the epoch comparison in a one-use local and tests it on the next line. That adds noise to an already dense line. The guard should be easier to read, with the same behaviour as now.

After `await Load(tab)`, the handler compares `epoch` with `passViewEpoch`, stores the result in `currentEpoch`, and then checks `!disposed&&IsVisible&&currentEpoch` before it writes `status.Text`. The comment says the epoch is read again after Load because the user may switch views during that await. The temporary adds nothing to that: nothing awaits between the assignment and the `if`, so the value cannot change in between. I am removing these single-use temporaries, and this one follows the same pattern.

I'll put the comparison straight into the condition. Because of short-circuiting, it is now only evaluated when the view is live and visible. That comparison has no side effects, so the outcome is the same. The earlier guard that clears `passFresh` and sets `refreshOnVisible` stays as it is, and so does the comment. A test should confirm that a view switch during Load still leaves `status` untouched, and that an unchanged epoch still updates it.